Two things go wrong today. Net counters fail when a lane's defect list is cut short by a null entry, which is meant to mark the end of the list. Appending a part that is both first and last wrongly shrinks it by the rows left from the image before. Both should behave correctly and stay covered by tests.

In the net counters, the bad and good defect lists are filtered with a Where on DefectPosition. A null entry would throw there, even though a null means the lane's list has ended. I will use TakeWhile on non-null entries before the range filter. A Where that only skips nulls would wrongly count entries after the end marker. I am also adding a null to the existing overflow test, and its expected counts of 6 must stay the same.

In AppendBufferContinuousSkipFull, destination is 0 for a first part. However, numberOfLines subtracts aDstBuffer_RowsInUse whenever aIsLastPart is set, so a first-and-last part loses rows that belong to the previous image. I will take the full aNumberOfLinesOfPartOrWhole when aIsFirstPart is also set. The new test starts with 5 rows in use, passes source top line 2, offset 0 and a whole of 8, and expects 8 rows and a returned next line of 10.